The per-stage bonus in ScoreManager looks up the stage's Score by turning it into text and matching strings. This is brittle. A negative score could fail to match and fall into the fallback that zeroes ActionScorePoint. Scores from -3 to 4 should always award their fixed bonus.

Right now the switch converts the current stage's Score (from GameManager.gameManager.stagesSelected at currentStageIndex) with ToString() and compares it against string literals "-3" through "4". That conversion goes through the current culture's number formatting. If a culture's negative sign is not a plain hyphen, the values -3, -2 and -1 probably never match their cases. They drop into default, which the comment says sets ActionScorePoint to 0. Building a string on every call is also needless work.

I'll switch on Score directly and make the cases the integer constants -3 through 4, keeping each bonus the same (300, 200, 100, 50, 20, 15, 10, 5). Score is probably an integer type, but I still need to check its declaration so the constant cases compare cleanly. The default branch stays as it is. A test should check each value from -3 to 4 against its bonus, including under a culture whose negative sign differs, so the negative cases are shown to no longer depend on formatting.